The deployment program always installs the agent under the machine's real Program Files and puts client data under the real ProgramData folder. It ignores what %ProgramFiles% and %ProgramData% say in the process environment. That means a test run, such as one under Mono with a throwaway temp root, can't redirect these locations. Both paths should follow those environment variables when they are set, and fall back to the system folders otherwise.

SAInstalllDir and SupportAssistDataClientFolder are static readonly fields. Today they are built from Environment.GetFolderPath with SpecialFolder.ProgramFiles and SpecialFolder.CommonApplicationData. That call does not look at the process environment, so a harness cannot point the install and client-data folders anywhere else. The test side appears to lay out a root with ProgramFiles and ProgramData folders under it and expects the install to land at ProgramFiles\Torritix\SupportAssistAgent and client data at ProgramData\SupportAssist\Client. I want each field to read Environment.GetEnvironmentVariable("ProgramFiles") or ("ProgramData") first, and fall back to the existing GetFolderPath call when the variable is missing. On Windows these variables are normally set to the same folders, so behaviour there is probably unchanged.

I'm keeping the change inside the field initializers rather than adding a settable property or a config switch. The comments in the file say that later fields depend on these two and that static readonly fields initialize in textual order, so the two lines stay where they are. One edge case: if the variable exists but is empty, `??` does not catch it, and Path.Combine produces a relative path. That is probably acceptable, but worth a thought. Other code that reads these constants, such as IsRequiredSpaceAvailable in UtilityWrapper, picks up the redirected path without further change. A test should set both variables to folders under the temp root, run the deployment, and check that the agent binaries land in the redirected install folder and client data in the redirected ProgramData folder.